The disabled `#if false` blocks in the FoldersService code point to sibling files by number, such as FoldersService.6.cs, FoldersService.7.cs and FoldersService.8.cs. Those names say nothing about what each file holds. The files are being renamed after their contents, and these pointer comments need to name the new files so readers can still find the fuller Browse, Columns, DocumentTags and TemplatesForFolder implementations.

Each of these methods has an older copy inside an `#if false` block. A comment on the block says which file "builds the fuller" version. In this file, Browse points to FoldersService.6.cs, and Columns and DocumentTags both point to FoldersService.7.cs. Another file's TemplatesForFolder block points to FoldersService.8.cs. The partial files themselves are being given descriptive names, so the numeric names in the comments would soon point at files that no longer exist. That is why the comments need to change now, not just because the names are unclear.

I am only changing the comment text. The disabled bodies stay exactly as they are, so compilation and behaviour do not change. The new names are FoldersService.Browse.cs, FoldersService.ColumnsAndDocumentTags.cs (Columns and DocumentTags share it, as before) and FoldersService.TemplatesForFolder.cs. I still need to search the whole project for any remaining "FoldersService.<digit>.cs" references in comments or project files, and confirm the renamed files exist under exactly these names. No test is needed; a clean build is enough.